Parsing a public RSA key blob gives the wrong exponent and modulus. The two 4-byte prime-length fields are present in the header of every blob kind, but for public blobs they are not skipped. Public keys should import correctly, just as private ones do.

The header parser reads a 4-byte field and then the exponent and modulus lengths. It reads the two prime-length fields only when `text` matches `BCryptNative2._gpD` or `BCryptNative2._Q1E`, the two private blob kinds. The existing comment says reading them for a public blob would shift offsets by 8 bytes. The header layout is four 4-byte fields followed by two more, though, so those 8 bytes are always there. For a public blob, `offset` stops 8 bytes short. The exponent and modulus offsets, which are running sums from there, then point into header bytes.

I'll keep the branch so public blobs still get zero prime lengths, and add an else that advances `offset` by 8 without reading. I'll also correct both comments so they no longer claim the fields are absent. I'd rather not read the values unconditionally, because that risks non-zero primes being treated as P/Q lengths. A test should parse a known public blob and check that its exponent and modulus bytes come out exactly. A private blob should still parse the same way as before.